The Pellarex.DistintaBase code that reads a bill-of-materials revision stores the result in a variable called `info1`. That name says nothing about what it holds. It should be renamed to say it is the revision info, so that the revision lookups are easier to read and maintain. Behaviour should not change.

In the else branch, the code calls AlbeTorDistintaBase.GetRevisioneDistintaBase with the finished product and IdRevisione taken from EsplosioneDistintaBaseParamEntity. It then checks IsValid on the result and, if valid, copies TipoValorizzazioneProdottoFinito onto the entity. The local holding that result is `info1`, a numbered placeholder that does not tell a reader it is revision data. I'm renaming it to `infoRevisione`. It stays a local, used only here, so nothing outside the method is affected. The call, the IsValid check and the assignment stay the same. Only the identifier changes.

The same `info1` name appears in another DistintaBase spot that reads a semi-finished revision, so I'll rename that one too, for consistency. The broader cleanup also covers other numbered names across the codebase, such as param1, riga1, str1/str2 and num1..num3, plus some redundant casts. I don't need a new test. The existing behaviour around TipoValorizzazioneProdottoFinito simply has to stay unchanged and still compile.